Scheduler views cannot be turned off. Every view the control holds can always be made the active one, and there is no per-view settings object whose changes reach the control. Views should be switchable on and off through an Enabled property. Trying to activate a disabled view should fail clearly. The full-week view should start disabled until someone enables it, so it is not offered by default.

Right now each view's CreateInnerView builds its inner view from the owner alone, for example new InnerFullWeekView(this) or new InnerMonthView(this). Nothing carries view settings such as whether the view is enabled. The inner view constructors for full-week, week, month, timeline and Gantt are changing to require a typed properties interface. The base inner view will read Enabled from that object and subscribe to its Changed event so the control raises a change. ActiveViewType will then throw InvalidOperationException for a disabled view. So every factory here has to hand in a fresh properties instance: FullWeekViewProperties, WeekViewProperties and MonthViewProperties. Those types need the Native namespace imported.

I prefer a properties object over a bare flag on the inner view. It gives each view one place for its settings, and its change notifications flow to the control for free. InnerMonthView passes its properties on to InnerWeekView's constructor, which takes IWeekViewProperties. So IMonthViewProperties probably needs to extend that interface, and I should check it does. InnerDayView keeps its owner-only constructor, and a view with null properties counts as always enabled. The full-week view must start disabled, which probably comes from its properties' default. A test should check that switching to FullWeek throws before it is enabled, and that once enabled it still shows the seven days of the start date's week.